The IO111 test form in the display viewer is hard to read. Its combined send handler holds the eight parsed readings in tmpF, tmpF2 through tmpF8, so you can't tell which argument to SetIO111Values is the temperature, a bearing, water-in-oil, resistance or vibration without going back to the text boxes. The single-field handler also resets an array that is already initialised, and the file carries an unused using. I want this cleaned up so the code says what each value is. Nothing the form sends to the module should change.

The combined IO111 handler parses eight text boxes: tbIo111T, Pt100, Pt1000, Tmb, Tsb, Wio, R and V. Before parsing it replaces commas with dots and parses with the invariant culture. The results land in tmpF and tmpF2 through tmpF8, which go straight to PCMRDLL.SetIO111Values together with the two switch flags. Those flags are 1 when checked and 0 when not. To review that call, a reader has to count positions and map each one back to a text box by its suffix. That is where a swapped argument would slip through unnoticed.

I'll name each local after the quantity its box holds: temperature, temperaturePt100, temperaturePt1000, mainBearings, supportBearings, waterInOil, resistance and vibration. The expansions of Tmb, Tsb and Wio are my reading of the suffixes. I'm fairly confident of them, but they're worth confirming against the form's labels. I'm not touching the argument order, the parsing, the comma replacement or the all-or-nothing behaviour, where one bad box throws before anything is sent. Renaming the locals leaves the call's semantics exactly as they are.

The single-field handler declares vals with eight -1f entries and then loops over the array setting each entry to -1f again. The loop does nothing, so it goes. Its parsed value is also called tmpF, and there it really is just "the value of whichever box changed", so value is the honest name. The if/else chain picks the slot by comparing tb against each box. I could swap it for an index lookup through an array of boxes, but that's a structural rewrite rather than a cleanup. The chain is easy to check against the combined handler's order, so I'll leave it. The call still passes -1 for both switch arguments.

The System.Collections.Generic using isn't needed in this file, so it can go. The same kind of cleanup belongs in the sibling display files. That means dropping stale usings there too, and using Timeout.Infinite instead of -1 for the disabled System.Threading.Timer instances. The nudPoll1_ValueChanged handler should become nudPollInterval_ValueChanged to match its control, and the designer wiring, the Leave handler and the load-time call need updating with it. The misspelled mPitGrapic field becomes mPitGraphic. The odd doc-comment lines wrapped in pragma 1587 become plain comments. The Enter check should compare against '\r' rather than (char)13. Each rename has to reach every reference, or the build breaks, so I'll let the compiler confirm it.

Edge cases stay as they were. An empty box or a non-numeric string still throws from float.Parse. "12,5" still parses as 12.5. A value like "1,000.5" becomes "1.000.5" and fails, just as before. None of this is changed by renaming.

A test, or a careful manual check with the DLL call captured, should pin down two things. First, the combined send passes the eight readings in the same positional order as before, with the switches as 1 or 0. Second, a single-field edit puts the parsed value in the right slot and leaves -1 in the other seven slots and in both switch arguments. Setting distinct values in each box, such as 1 through 8, makes any accidental reordering obvious.